After the map model reads a map file (item data, checksum or minimap image), the file can stay open. This is worst when the archive is corrupt and opening it fails. Locked map files cannot be replaced, moved or deleted while the client runs, and handles pile up over time. Every one of these reads should release the map file when it ends, whether it succeeds or throws. The war3 archive loading in the client should behave the same way.

Right now GetItemData, GetChecksum and GetMiniImageData each call File.OpenRead(fileName) inline in the MpqSharp.MpqArchive constructor call. Only the archive is in a using block. Whether the FileStream gets closed therefore depends on MpqArchive disposing the stream it was handed, which I still need to confirm and probably should not rely on. There is also a sure gap: if the constructor throws, for example on a damaged or non-MPQ file, the using never takes hold. Nothing then references the open FileStream, and it stays open until finalization.

The smallest fix is to give the stream its own using, stacked ahead of the archive's using, so each object is owned and disposed by its scope. Disposal runs in reverse order: archive first, then stream. If MpqArchive does close the stream itself, the second Dispose on a FileStream does nothing, so stacking is harmless either way. I keep the method bodies and the TaskScope nesting as they are. The client code that opens war3.mpq and war3x.mpq through the war3mpq and war3xmpq fields follows the same inline pattern, so it gets the same treatment. A test should call each of the three methods, including on a deliberately corrupt map that makes the constructor throw, and then check that the file can be opened with exclusive access or deleted straight away.